In this PR_Swap functional test, the USB enumeration check recorded during Configure as "Step - 8b" is never validated. Validate builds its own list and ignores it, and the enumeration result built later is never added to the test's result object. An enumeration failure after the role swap therefore never shows up in the report. Both the Step - 8b validation and the enumeration outcome should appear in the test result.

Validate declares a local lstValParam that shadows the field filled in Configure. It adds the protocol steps, ending with the "Step - 8" Sink Capabilities entry, sets nPR_Snk_index to lstValParam.Count - 1, and hands the local list to ObjFuncHelper.VerifyTestCase. The field's "Step - 8b" enumeration entry never reaches that call. Further down, in the enumeration-result block, a result object is built and may be marked Incomplete with m_IncompleteErrDesc, but it is never attached to ObjTestCaseDetails.TestResultObject, so it is silently dropped.

The simplest fix keeps the local list and appends this.lstValParam to it after nPR_Snk_index is taken. The indices nPR_Src_index and nPR_Snk_index point at positions in the local list, so appending at the end leaves them valid. Merging at the start would shift those positions. I'll update the comments to say the field's entries now come after the Sink Capabilities step, and that Step - 8 is the last protocol item. In the enumeration branch I'll call TestResultObject.AddTest(result) after any Incomplete update, so the final status is what gets recorded. A test should check that a failed or incomplete enumeration appears in the result object and that the Src/Snk index lookups still resolve to the PR_Swap and Sink Capabilities entries.